The two pagination helpers in GlobalObject, PaginateAndGroupSkillCharacters and PaginateAndGroupPassiveSkillCharacters, hold their intermediate results in one-letter locals, `c` and `m`. A reader cannot tell which collection is the full sorted list and which is the id-filtered subset without tracing the ternary. The locals should be named for what they hold, so the filter-then-paginate flow reads at a glance. Behaviour and signatures must not change. The same cleanup is going on in other controllers.

Both methods follow the same pattern. Each fetches a sorted array, from GetSortedBySkillCharacters or GetSortedByPassiveSkillCharacters, into `c`. When `targetIds` is non-null, each narrows it with a `Where(... targetIds.Contains(...))` into `m`, and otherwise reuses `c`. Each then paginates `m` and groups by the skill's DispOrder and Name. The names say nothing, which matters here because the passive variant filters on `x.EquipCharacter.Id`, not `x.Id`. The comment above that line explains that both entries of a two-skill character survive, and a clearer name for the filtered result makes that comment easier to tie to the code.

I'll name them `sortedCharacters` and `targetCharacters`. The second echoes the `targetIds` parameter it is derived from. I considered going further: turning `targetIds` into a HashSet to address the linear-scan cost the comment mentions, or pulling the shared filter-paginate-group shape into one helper. Either would change performance characteristics or structure, and this pass only touches naming, matching the parallel renames of `temp`, `index2`, `value2` and `function2` elsewhere. The complexity comment stays accurate as written, so I leave it.

The renames are purely local. The null-versus-non-null branch, the `.ToArray()` on the filtered path, and the Paginate/GroupBy/Select chain keep their current form. A test would call each method with `targetIds` null, with a subset of ids, and with an empty array. It should check that the grouped output matches the current results for several page sizes and page indexes, including a passive-skill character that contributes two entries.